After the cloud book store is closed and opened again, the periodic download-status refresh can still walk over list items that belonged to the previous, already disposed view. Reopening the store should never touch those old items.

Right now Hide removes RefreshBookStatusOnUpdate from Timers and clears mModel before disposing mView. But mListCloudBookItems is only cleared in OnListGoods, and renderGoodsItem keeps appending to it. So after a Hide, the list still holds items from the disposed view. If the timer is probably started again on the next Show, it runs over those dead items until a new goods list arrives. That gap can last a while, and may never close if the store request fails, now that HTTP errors are reported as failures too.

Clearing the list on OnListGoods alone is not enough, because that event may never come. I'll clear mListCloudBookItems in Hide, next to mModel.Clear() and before the view is disposed. I'll also update the comments in Hide and RefreshBookStatusOnUpdate so they say the list is cleared in both places. A test should open the store, close it, reopen it against a failing server, and let the refresh timer tick without any error.